When the second Facebook interstitial fails to load, the ad fallback chain should ask AppLovin for an interstitial. Today that never happens while AppLovin is idle, so the chain stops and no backup ad gets loaded. The fallback should trigger AppLovin when it is neither loading nor loaded. A test should lock this behaviour in.

In loadapplovinads the guard is inverted. It calls AppLovin.PreloadInterstitial only when applovininterisloading or applovininterisloaded is already true, which is exactly when no new request is needed. When AppLovin is idle, the case the fallback exists for, nothing happens. I am flipping the condition so the preload runs only when both flags are false. I also set applovininterisloading to true just before the call, so a second failure arriving before AppLovin answers does not start a duplicate preload. The flag still has to be cleared on AppLovin's loaded and failed callbacks. I need to check that those handlers reset it, or a single AppLovin failure could block every later retry.

For the test I extend the existing interstitial service test. The loader and its fbInter_2 field are private, so I reach them with reflection. I invoke LoadFbTwoAd, fire InterstitialAdDidFailWithError on the FB ad, advance one frame, and assert that applovininterisloaded becomes true. That confirms the failure really hands off to AppLovin.